When opening a device service for the scale (and the other peripherals) fails with an exception, openService still reports whatever result value it held before the failure. Callers can then think the service opened. An exception during open should make openService return a failure code, so callers can react to it.

In the scale implementation, both openService paths wrap the native open in a try/catch. The first path's catch logs with a "requestPairing" message and the second logs "openService : ex". Either way the catch only writes a debug line and leaves `result` unchanged. If that value is still the default, a thrown exception looks like success to the caller. Elsewhere in these implementations, `result == 0` is probably what decides whether follow-up work runs, such as enabling data events. I plan to set `result = MPosResult.MPOS_FAIL_OPEN` inside each catch. Returning a failure code keeps the current contract instead of rethrowing, which would change how callers behave.

The same pattern exists in the RFID, MSR, NFC, scanner and USB serial implementations, so each of those catch blocks needs the same fix. A test should mock an exception from the underlying open and assert that MPOS_FAIL_OPEN comes back, on both paths.